When the player returns to the start screen, the UI soundtrack is not brought up to full volume the way the menu track is raised to 0.5. The start screen should settle with the UI soundtrack at 1 so the menu music is heard properly after a level.

Right now, on scene buildIndex 0, the fade-in only ramps sourceTrack by 0.5 per second, and the final settle step pins sourceTrack.volume to 0.5f. sourceAmbience is never touched on that path. The related progress test reads `music` (whose clip is "UiSoundTrack") alongside `track`, so the UI soundtrack probably plays through sourceAmbience. Whatever volume it had before, possibly left low by a level, is what the menu keeps.

I'll mirror the existing pattern and not add a separate routine. In the buildIndex 0 branch of the ramp, sourceAmbience rises by Time.deltaTime, so it reaches about 1 over the same roughly one-second window. The final settle sets it to exactly 1f, like sourceTrack's 0.5f. That keeps both sources moving in lockstep, and the explicit assignment hides frame-rate rounding. The non-menu branch stays as it is. I'll update the comment above the ramp to describe both rates. The test should assert, after loading "_Start_Screen" and waiting 1.5 seconds, that the clip is UiSoundTrack, with track playing at 0.5 and music at 1.